The test harness repeats itself. Entering text into a text box and confirming it with Enter uses its own reflection call to raise the key event, when the harness already has a way to send a key. Restart and Dispose also duplicate the form-closing steps. Clean this up without changing test behaviour.

Right now Enter sets the TextBox text and then calls Control.OnKeyDown through reflection with a KeyEventArgs for Keys.Enter. The harness probably already has a Type(name, key) helper that does the same kind of key delivery, so Enter should set the text and call Type(textBox, Keys.Enter). I still need to check that Type does what this reflection call does. If it raises more events, such as KeyPress or KeyUp, handlers could behave differently, and I need to confirm it. Application.DoEvents stays after the key is sent.

Restart and Dispose both set Answers["Closing Program"] to DialogResult.OK, then close and dispose the Form. I'll move those three steps into a private CloseForm that both methods call. The order of the steps stays the same. Restart still calls Start afterwards, and Dispose still tears down the watcher, the console and the current directory. The existing tests that use Enter, Restart and Dispose should pass unchanged.